The underwater sprite swing stops for good once its object has been disabled and enabled again, because nothing restarts it. The motion should resume after every re-enable, with exactly one cycle running, and stopping it on destroy should actually stop it.

Right now Start fetches the SpriteRenderer and starts CycleEffect, and nothing else ever starts it. Deactivating the GameObject ends the coroutine, and on reactivation Start does not run again, so the sprite freezes. OnDestroy calls StopCoroutine(CycleEffect()), which builds a fresh enumerator that was never started, so it stops nothing. I'll keep the running enumerator in a field and stop that exact instance.

I won't move the start into OnEnable alone. The first OnEnable runs before Start, when the renderer isn't fetched yet. So OnEnable restarts the cycle only when _spriteRenderer is non-null, meaning Start has run, and Start still handles the first launch. When only the component is disabled, the old coroutine may still be running, so OnEnable stops the stored one before starting a new one, leaving a single cycle. OnDestroy needs a null check for when Start never ran. The same broken stop-by-new-enumerator pattern probably exists elsewhere and needs a look. A test should cover deactivating and reactivating the object and toggling just the component, and check the swing resumes without doubling.